The container, flag and facet helpers in Module1 have names like ozq, pba, pbt, pdu, piw, ppf and ppg that say nothing about what they do. The static facet list head, omg, is just as unclear. Reading or reviewing the list, hash, QFlags and locale-facet code means tracing every call by hand, and comments have to say things like "same layout as pdw". I want every helper, and that field, to carry the name of the Qt or standard-library operation it performs. Behaviour must not change, and the container tests must still pass.

Each helper here is a small free function that takes the object pointer as its first argument and does exactly one member operation. ozq appends one QStringList to another through oxc. pba and pbb both return qListSize. pbt fetches an item through qListAt. pdt, pdu, pdw, pdy and pdz form the detach, detach_helper, free, node_destruct and deleting-destructor chain for QList_questionData, and pis through pjb repeat that chain for QList_ExtraSelection. The ori, oql and oof pairs initialise a QFlags either from an enum value or to zero. ppg registers a facet by pushing an 8-byte node onto the static list omg. The behaviour is sound. The names are the only problem, and they spread into comments.

I will name each function after the operation it performs: size, count, at, append, key, value, constBegin, constEnd, notEquals, detach, detach_helper, free, node_copy, node_destruct, deletingDestructor, destructor, constructor, assign, toInt and max. C# allows overloading on parameter types, and no two functions share the same parameter types, so many functions can share one name. The call sites then read like the member calls they stand for. The other option is to build the type into each name, such as QList_QString_size. That avoids overloads, but it gives long names and hides the parallel between the questionData and ExtraSelection chains. I am keeping the overloads. omg becomes _Fac_head, which matches _Fac_tidy_m and std._Fac_node, and ppg becomes _Facet_Register_m.

Overloading has one real hazard. Several wrappers forward to a same-named overload through a cast: destructor on QForeachContainer_QHash_QString_QString* calls destructor on QHash_QString_QString*, destructor on QForeachContainer_ok* calls destructor on ok*, and append on QStringList* calls append on QList_QString*. Overload resolution follows the cast, so these calls reach the other overload. If a cast is dropped, the call binds back to the function itself and recurses forever. I will check each forwarding call for that. The constructor pairs also need a look. One overload takes an enum and the other takes void**, so a bare 0 or null at a call site should pick the intended overload, but I want to confirm that. size and count stay as two functions even though both return qListSize, because Qt has both.

I will not touch any logic. max still returns b only when *a < *b, so a tie returns a. value on QList_int* still returns 0 when i is below 0 or at or past qListSize. free still walks the slots from d+20 using the begin index at d+8 and the end index at d+12. The deleting destructors still call delete only when bit 1 of the flag is set. In _Fac_tidy_m, the head still moves forward before the old node is destroyed.

The names have to change everywhere at once. That covers the companion container file (ooc, ouj, oxc, oov, pdx, pja and oym, which becomes item), the other Module1 part that holds omv, ona, ong and the onw through ood flag copies, and every reference to omg. Comments that mention pdw, pbm, pdz, pif or ppe need rewriting in terms of the new names. I also need to check that the new name free does not collide with another free elsewhere in Module1.

ContainerTests has to call the new names. The tests should still pin down the behaviour itself. A copy-constructed QStringList shares data with its source until an append detaches it. Appending b to a gives "x,y,x,y,z". count on b returns 3. Destroying and deleting both lists returns liveBlocks to the baseline. The foreach test should still walk its own copy and stop on break. If all of these pass unchanged, none of the overloads these tests call resolved to the wrong function.